The monitor window freezes if the range is chosen before the slot: its loop stops processing window messages, so the form cannot be used or closed. Also, the hex max/min boxes keep values from earlier runs instead of starting from the first readings.

The monitoring loop runs on the UI thread. It relies on Application.DoEvents, preceded by a 2 ms Sleep, to let selection changes and Closing run, because that is the only way runFlag can ever be cleared. Right now both calls sit inside the block that performs the channel sweep. When that block is skipped, which probably happens when the range is picked before the slot, the outer loop spins without pumping, and the window stops responding. I'm moving the Sleep and DoEvents out so they run on every pass of the outer loop whether or not a sweep happened. That is simpler than adding a pump to each branch, and it keeps the pause at one per pass.

Separately, the reseeding loop resets only maxF and minF. maxH and minH keep stale values from earlier runs, so the hex max and min do not always reflect the current readings. I'm seeding maxH at -32768 and minH at 32767, matching the float seeds, so the first sample replaces both. I'll update the comment that described the old behaviour. Tests should cover two things. First, the hex max and min for each channel equal the first reading, and an expected value that relied on a stale hex value changes. Second, choosing the range before the slot still leaves the form responsive and showing AI values.